In the code that builds a player from the setup menu, the local variables for the chosen input and the chosen AI settings have terse names, `input` and `d`. A reader has to look back at the declaration to learn what `d` holds, and `input` is vague next to the many menu items. I want these locals to have descriptive names so the player-creation logic reads clearly. Behaviour must stay exactly the same.

At present, when the human type item is selected, the method declares an InputMethod called `input`. It assigns a Keyboard or a Mouse built from `g`, depending on which input item is selected, and passes it to the HumanPlayer constructor. For a computer player it declares an AIData called `d`, which takes one of `g.Rules.AIEasy`, `AINormal` or `AIHard` based on the difficulty item, and passes it to AIPlayer. The one-letter `d` says nothing about its meaning. `input` sits among many `...Item` names and describes the value less well than its type name does.

This is a rename only. `input` becomes `inputMethod` and `d` becomes `aiData`, following the type names InputMethod and AIData. Both are locals, so each declaration, every assignment in the if/else chains, and the constructor argument have to change together. Nothing outside the method is touched. The exceptions for an unknown type, input or difficulty keep their messages. The color cast on `colorList.SelectedItems[0]` and its stated preconditions stay as they are. A new test hardly makes sense here; it is enough that the code still compiles and that the existing player-setup paths build the same HumanPlayer and AIPlayer as before.